The probe that checks when the Railroad becomes accessible names its two results "onCooldown" and "available". That reads as if a cooldown is involved, but the check is about an unlock at a days-played threshold. The names should describe a locked and unlocked location so the check is easy to follow.

The code sets Game1.stats.DaysPlayed to 31 and evaluates the "LOCATION_ACCESSIBLE Railroad" game state query, negating the result. It then sets DaysPlayed to 32, evaluates the same query again, and returns true only when the first check fails and the second passes. The comment says this pins the boundary between 31 and 32 days. The first result is stored in "onCooldown", but nothing here is a cooldown. It is simply whether the Railroad is still locked on day 31. "available" is also vague next to it.

I'm only renaming the two locals, to "locked" and "unlocked", and the return expression follows the new names. The logic and the boundary values stay exactly as they are, and so does the try/finally that probably restores the original state. Nothing outside this block refers to these locals, so no other code has to change. Behaviour is unchanged, so existing tests of this check should still pass as they are.